Three problems in the add-in manager. When two copies of an add-in are found, the newer one is chosen by comparing version text, so "1.10" loses to "1.9". When a pending update's old folder cannot be deleted, the leftover archive is still extracted over the old folder in the general archive pass, leaving a mixed install. When several background workers start before initialization finishes, two of them can both run initialization. Wanted: versions compared numerically, a blocked update left pending for a later run, and initialization running once.

Today, when loading adapters finds an id already present, the code keeps the newer one with `addinAdapter.Manifest.Version.CompareTo(oldManifest.Version)`. Version is a string here, so this is a culture-sensitive text comparison. "1.10" sorts before "1.9", and "2.0" sorts after "10.0". The older pack wins and the newer one is disposed. I want a numeric comparison, but manifests may hold version text that is not a valid dotted version. So I parse both sides with System.Version.TryParse and use that result only when both parse. Otherwise I fall back to the string comparison. I put this in a small private static helper so the call site stays one readable condition.

There are edge cases in that helper. TryParse needs at least major.minor, so a bare "3" does not parse, and that pair falls back to text comparison as before. A null Version would still throw in the fallback, just as the current code does, so that behaviour does not get worse. Mixed pairs, where one side parses and the other does not, also fall back to text. That keeps the result consistent rather than guessing.

In BatchAddinSetupProc, the marker pass deletes the old install folder and extracts the matching zip when it can. The archive pass that follows then extracts every .zip still in the root. If the delete failed, the zip is not consumed in the marker pass, and the archive pass extracts it anyway on top of the surviving old folder. That is exactly what the marker logic was trying to avoid. I record the pack id, names[0], in a local set when `deleted` is false. The archive pass then skips any zip whose file name without extension is in that set. The marker file is probably left in place, so the next start retries the delete and extraction. That still needs a look at the surrounding lines to confirm. I keep the set local to the method, because it only has meaning for this one batch run.

The worker initialization is a check-then-act race. Two workers can both read IsInitialized as false and initiatingEvent as null, and both call Init. A second worker that does reach WaitOne is waiting on an AutoResetEvent. If more than one worker waits, one Set releases only one of them. I wrap the check in a lock on a dedicated private readonly object, `initSync`, and re-check IsInitialized inside it. The first worker runs Init while holding the lock. The others queue on the lock, then see IsInitialized true and skip both Init and the event. I keep the unlocked outer check so that once everything is initialized, workers do not take the lock at all.

I leave the WaitOne branch in place inside the lock. It still covers the case where initiatingEvent already exists because Init is running on a path that does not take this lock. Whether that path exists, and whether a wait there could stall workers behind the lock, is worth checking. I also update the comments in Init and in DoWork so they describe the lock rather than the event as the thing that serialises workers.

Tests should pin down three behaviours. With two manifests of the same id at "1.9" and "1.10", the "1.10" adapter is kept. Unparseable versions still compare as text. With a marker whose folder cannot be deleted (a locked file), the matching zip is not extracted and stays on disk, while other zips are extracted. Several workers started together before initialization should call Init exactly once and all proceed.